Every view that can be updated from a background thread repeats its own marshalling boilerplate. Each setter or method checks whether it is off the UI thread, re-posts itself, and returns. One report view even hand-rolls its own InvokeRequired, handle and disposal checks. I want one consistent way for these views to run UI updates on the UI thread, so each member only states what it changes on screen.

Today each member, such as ConnectionState, Status and ShowError here, calls UiThread.Post with a lambda that re-enters the same member, then returns when Post reports that it handed the work on. When Post returns false, meaning we are already on the UI thread, execution falls through to the real control updates. So every member runs twice when called from a worker thread, and the guard-and-return block is copied into every view. The report view skips Post entirely and does its own InvokeRequired and IsHandleCreated checks inside a try/catch, then an IsDisposed check after it, so the views probably do not agree on edge cases.

I'll add a UiThread.Run helper that takes the control and the actual work, runs it directly on the UI thread, and otherwise passes it on. Each member's body moves into that lambda, with no self-recursion. Post becomes private so new code cannot go back to the old pattern. The lambdas capture value, caption, errorText and text, so nothing is lost. Whether Run covers the handle-not-created and disposed cases that the report view checked by hand still needs a look. A test should check that a setter called from a worker thread updates the control on the UI thread, and that a call from the UI thread updates it at once.